The clear scene builds its two player pieces with its own private helper that copies how board pieces are put together elsewhere. The copy can drift from the shared construction, so clear-scene pieces should be built the same way as everywhere else, each still aiming at the Koma34 goal.

In this part of Scenes there is a local Piece(name, goal) helper. It makes a GameObject with Cap and Plane children that carry MovieClipBehaviour, adds a Face quad, and then attaches Player with its goal set. Elsewhere in Scenes a Piece(name, bool) builder already exists. This local copy duplicates that work, so any fix made to one version can silently miss the other. I will delete the local helper and have Clear call the shared builder with true. I expect true asks for the full piece with its clips and face, but I should confirm what the flag does before relying on it.

The shared builder does not wire up a goal, so Clear has to add Player to p1 and p2 itself and point both at the one Koma34 object. Player is still added after the children exist, as it was before. That order probably matters if Player looks up Cap or Plane when it starts. A test should check that both pieces in the clear scene have Cap, Plane and Face children. It should also check that each has a Player whose goal is the same Koma34 GameObject.